When a sequence code is used for the first time, the ID generator creates its row but hands back no ID, so the first pass number comes out empty instead of "1". Separately, the registered-font lookup never finds its parameter row. Both should work.

In the sequence routine, when no row exists for the code, the else branch sets sCurVal to "1" and builds an insert into sequenceidmastersim. It never assigns sRef, which the caller probably gets back. So the very first call for a new code yields nothing. Every later call takes the update branch and presumably sets sRef there. The fix is to copy sCurVal into sRef right after it is set to "1", so both branches report the value they store. A test should check that the first GetID("PASS") gives "1" and the second gives "2".

The font routine builds its WHERE clause on ParaDescription_PK with a stray space before the closing quote. The query then looks for the font name plus a trailing space. On a database that compares strings exactly, it returns no rows, and reading Rows(0) fails. Removing that space makes it an exact match, and the quote escaping stays as it is. A test should look up a known font parameter and read back its ParaValue and FontSize.